The Foerdergeber import and compare code no longer builds against the current Anl definitions. Creating a missing Foerdergeber and reading single address fields back from the software both pass their result arguments in a way the interfaces do not accept any more, and the code's references to the VistaDB column data type no longer resolve. The file should compile again without any change in behaviour. A missing Foerdergeber should still be created before its values are set, and each FOERDERGEBER_* address field should still be compared against the matching address column, so that imports and validation reports stay correct.

Today the class calls verwaltung.CreateFoerdergeber((ulong)this.Nummer, ref oFoerdergeber) when no Foerdergeber with that number exists. When reading values back for comparison, it calls _tmpFoerdergeber.GetAnschrift with seven ref arguments. The argument order is Strasse, Land, Plz, Ort, Postfach, PlzPostfach, PlzGrossempf, and every unwanted slot gets the dummy v2 while the wanted slot gets v1. GetTelekommunikation, further down, already takes out parameters. Related code elsewhere calls FindKostenStelle and CreateKostenStelle with out, too. So the Anl interfaces have probably moved their result parameters from ref to out, and the remaining ref call sites here no longer compile.

The fix at these call sites is to pass out instead of ref. I want to keep the v1/v2 pattern rather than declare seven locals per case. C# allows the same variable to be passed as out several times in one call. Whatever the callee writes to v2 last is thrown away, and v1 sits in exactly one slot, so it holds only the column for that case. Each case has to keep v1 in the same position it holds now: Land second, Ort fourth, Plz third, PlzGrossempf seventh, PlzPostfach sixth, Postfach fifth, Strasse first. Swapping slots during a bulk edit would quietly compare the wrong column. With out there is also no longer any need to initialise v1 and v2 before the call. I leave any existing initialisation alone, since it does no harm.

For CreateFoerdergeber, oFoerdergeber is null on entry because it sits under the null check, so out fits what the call already means. The existing comment says that a null object after the call leaves ret false and skips all setters. That stays true as long as the callee may hand back null, so the code after the call needs no change.

For the type references, the other files in the Convert namespace now use KnownTypes for column types. The class that elsewhere brings in an alias for it still uses the older VistaDB data type name in places. Rather than rename every use in this file, I add a using alias that maps the old name onto Common.Business.Anl.ImportTool.Convert.KnownTypes. That keeps the edit small and matches how the neighbouring files handle it. I still need to check that no other type with that name is still imported here, or the alias would cause an ambiguity.

A test should create a Foerdergeber through the import when none exists, and confirm the setters run on the new object. It should also check, for each FOERDERGEBER_* address field, that the value read back comes from the intended column. Street and the two postcode variants are the ones most easily mixed up.